The parameter toolbox no longer builds against the current parameter contracts. The offline data source value of ParameterValueDataSource is now called Offline, and the toolbox still refers to the older name and an old using. Value boxes must keep their background colors: offline values get the offline colors, every other source gets the device colors.

When AllowEdit is set, the value edit control compares lastParameterResult.DataSource against ParameterValueDataSource.OfflineMemory. A match gives Colors.OfflineValue and anything else gives Colors.DeviceValue. When editing is off, the same test picks Colors.OfflineReadOnlyValue or Colors.DeviceReadOnlyValue. The enum member is now Offline, so both comparisons must use that name. The comment that says only that one source counts as offline needs the same wording. I keep the logic as it is: an equality test against the single offline member. Every other source, whatever it is called, still falls through to the device colors. I don't want to start listing device sources here.

The file also imports Lanrovel.Engineering.ApplicationLogic.Contracts.Services.ParameterGuiControl. IParameterGuiManager is now declared in Lanrovel.Engineering.ParameterGuiManager.Contracts.Services, which the file already imports, so I drop the old using. Other code that still uses OfflineMemory probably needs the same rename and still needs a look. A test should check all four color choices: offline versus non-offline, each with editing on and off.